The lab object setup scripts set their position and rotation limit types with bare integers such as 0, 1 and 2. A reader cannot tell which mode each number means without looking elsewhere, and a wrong value is easy to miss. The mode of every limit should be readable where it is set. The behaviour of each object must stay exactly as it is today.

In this script the lab object sets limitPXType and limitPZType to 2, limitPYType to 1, and all three euler types to 1. The comment explains the bounds: x and z get an interval inset from the desktop, y is pinned because min and max are both desktopMin.y, and the angles stay at limitMinEulerAngles of zero. So 1 probably means fixed, 2 an interval between min and max, and 0, used elsewhere for some rotation axes, no limit. I'll use named constants, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, in one shared class, ConstLimit. I'm choosing that over a new enum because the limit*Type fields are probably plain ints that other code reads, and switching their type would spread much further.

Each constant must keep the exact integer it replaces, or every object behaves differently. The same swap goes into every other script that sets these fields, including the velocity types in _LvZhiPian_S, so no bare numbers are left. Nothing here changes behaviour. A simple check is that the constants equal 0, 1 and 2, plus one object's limits compared against its old settings.